Several unrelated behaviours in the video editor UI are wired to shared named constants only because the numbers happen to match. The mosaic resize handle's size is tied to the maximum zoom value, the seek-override tolerance on the progress slider is tied to the effect-detection threshold, and the minimum zoom is a bare literal in two places. Retuning zoom limits or effect sensitivity would silently change handle size or seek behaviour. Each value should express its own meaning so it can be tuned independently, with no visible change today.

In the update loop, the slider override set after a seek is cleared once it expires or once the player's real progress is within EffectThreshold of the override value. That threshold decides whether an effect slider counts as active, so it has nothing to do with seek tolerance. The mosaic resize handle takes its width and height from MaxScale, and the comment even admits it is the constant that caps zoom. Meanwhile both zoom handlers, the image one and the overlay one, clamp to a bare 0.1f. The problem is inverted naming: where a meaningful limit exists it is a literal, and where a plain number is wanted it borrows a name.

I will write the seek tolerance as 0.01f and the handle size as 20 directly, and update the seek comment to match. I will use MinScale for both zoom clamps so they cannot drift apart and they pair with MaxScale. This probably keeps current behaviour, since EffectThreshold is probably 0.01 and MaxScale probably 20, but I need to confirm MinScale really is 0.1 and both values before calling the change behaviour-neutral. I could add new named constants such as SeekTolerance or HandleSize instead. But each of those values is used in one place and is self-explanatory in place, and more names would invite the same accidental reuse. The clamp still recomputes scaleRatio from the clamped scale in both handlers, so the shift and offset at the limit stay consistent.

The same untangling is needed elsewhere: pitch and trim checks, blur radius, and button tints that lean on EffectThreshold, MaxScale or DoubleClickThreshold. Saturation defaults and mirror thresholds should get proper names there. Tests should pin down three things: the override clears only within 0.01 or after expiry, zooming below the minimum stops at 0.1 without sliding the image or overlay, and the handle stays 20 units regardless of MaxScale.